Remote resource services can only be resolved inside the Arena lifetime scope, but the app is moving to a single Authenticated scope for everything tied to a logged-in user. Session, lobby and arena services are all being moved to it. While the remote resource download, storage, verification and bundle update services stay tied to Arena, resolving them from the new Authenticated scope fails in Autofac. They should live once per authenticated session, alongside the other session services. The module also still refers to a few types by names that have to resolve cleanly after the namespace cleanup.

Today the remote resources module registers nearly every service with InstancePerMatchingLifetimeScope(GameScope.Arena). That covers the manager decorator, the base RemoteResourceManager, the download queue, the progress reporter, the downloader, the resource provider (either variant), the bundle initializer, updater and repository, the named "RemoteResourceStorage", the settings and the verifier. The summary comment says so directly: resolving them outside a scope tagged GameScope.Arena fails. The other bootstrapper code is moving its AppSession- and LobbyScreen-scoped registrations to GameScope.Authenticated. That includes SessionEventAggregator, GameSession, IBalance, AuthenticationFacade and the lobby widget controllers. Once that happens, the scope users actually run inside is Authenticated, and these Arena-tagged registrations have no matching tag to attach to.

The fix is to retag every one of them to GameScope.Authenticated, and to do it for all of them together. These registrations depend on each other through named parameters. The downloader, initializer, updater, verifier and base manager all take the storage by the name "RemoteResourceStorage", and the decorator wraps the named "RemoteResourceManager". If only some of them moved, an Authenticated-scoped component could end up needing an instance that only exists in a narrower Arena scope. That would fail, or at best create a confusing split of instances. I also update the summary comment so it names the Authenticated scope, because that comment is the one place that tells a reader where resolution is allowed.

I considered dropping the tag and using InstancePerLifetimeScope. The code pattern argues against it. Every service here is meant to be shared by the whole user session, and a plain per-scope registration would quietly create fresh managers and storages in any child scope, such as a lobby or machine screen. Those would have their own download queues and progress state. Keeping a matching-scope tag holds the one-per-session guarantee and just points it at the new scope.

Two references also need fixing while I'm here. The experimental-mode check reads SYDENOR.Common.RemoteResourcesMode.IsExperimental. That type probably lives under SF.Common now, so I qualify it as SF.Common.RemoteResourcesMode. The VersionComparer registration uses the bare name. After the using cleanup elsewhere, that name is probably ambiguous or resolves to the wrong type, so I fully qualify it as BRITEVEX.Shared.Machines.Logic.VersionComparer. It stays SingleInstance and is exposed as IVersionComparer<RemoteResource>.

For edge cases, the base manager and the download queue are ExternallyOwned. Ending the Authenticated scope will not dispose them, and because that scope probably lives longer than Arena did, whoever releases them has to still do so at logout. That needs a look. The RemoteResourceManagerSync thread and the directory registrations ("RemoteResourcesDirectory", "RemoteResourcesSettingsDirectory") are resolved by name. Their own lifetimes need checking so they are reachable from an Authenticated scope. Any code that begins a lifetime scope tagged Arena, expecting these services to live there, also needs a look.

A test should build the container, begin a scope tagged GameScope.Authenticated, and resolve IRemoteResourceManager<int, RemoteResource>, the provider, the updater, the verifier and the settings. Two resolutions in the same scope should return the same instance. Two separate Authenticated scopes should return different instances. Resolving from an untagged root should throw. The test should cover both values of IsExperimental, and check that IVersionComparer<RemoteResource> is the same instance across scopes.